The code that applies the preferences window's values to the saved settings, and the code that loads settings from disk, is cluttered with throwaway temporaries (result, result2, result3, result4, obj). I want these paths shorter and easier to read. Behaviour must stay exactly the same: unparsable delay or sleep fields still store 0, and the sleep reset still applies.

Right now each text field is parsed with int.TryParse into its own local, and that local is then copied into the matching member of settings: DelayStart, DelayEnd, and, only when cbActivateSleep is on, SleepAfter and SleepFor. The locals do nothing except hold the value for one line. TryParse always writes its out argument and sets it to 0 on failure, so parsing straight into the settings member gives the same stored value, including 0 for "abc" or an empty field. The existing comments still describe that accurately. The else branch that resets the sleep values is left as it is. The loader has the same pattern: it declares obj, assigns the cast result of Deserialize, and returns it. Returning the cast directly inside the using block behaves the same, and the reader is still closed.

Passing settings.DelayStart and the others as out arguments only compiles if they are fields and not properties. They are probably public fields, since XML serialization works with either, but I still need to check the Settings class before relying on this. A test should confirm that non-numeric input stores 0, that numbers parse through, and that the sleep values are 0 when sleep is off.